When unpacking a zip fails partway through and corrupt files are meant to be cleaned up, the entries already extracted stay behind in the destination folder. A failed unzip should leave no destination folder, so later syncs never pick up a half-extracted package.

In UnzipAsync, each entry is copied with entry.Open().CopyToAsync, and that entry stream is never disposed. On failure, when deleteCorruptFiles is set, the error path calls PathService.DeleteFolder(destFolder, false). The second argument probably means a recursive delete. Once an entry has been written, the folder is not empty, so the cleanup most likely leaves it, and its contents, in place. The existing test only feeds in a file that is not a zip. In that case nothing is extracted, so the gap never shows. I'll pass true there so the whole destination goes. I'll also wrap the entry stream in a using, so no open handle can get in the way of the delete. Deleting files one by one would need its own bookkeeping, and the folder is ours to remove anyway.

The test needs an archive whose first entry extracts successfully and whose second fails. The entries "in/ok.txt" and "in/ok.txt/sub.txt" do this: the second needs a folder where a file already sits. The test should check that UnzipAsync returns false and that the "partial" destination folder no longer exists afterwards.